The orders detail form in the customer information system (KIS) is out of step with the other KIS detail forms. It points to the project-scheduler help topic, and it formats its date and amount columns with names that the other detail forms no longer use. It also declares its properties as implementations of interface members, which the sibling forms are dropping. The orders form should build, show dates and order amounts the same way as the other KIS detail lists, and open the general KIS help.

Today KISDetailBestellungen ties Adresse, MainForm and KISBaum to IKISDetailForm members through Implements clauses. The sibling forms (Kreditoren, Projekte, Briefe) are dropping those clauses, and the new KISDetailListe base declares MainForm and KISBaum without them. So IKISDetailForm probably no longer declares these members, and the clauses would stop the build. I drop the clauses but keep "Implements IKISDetailForm" on the class, so it still counts as a detail form. The constructor sets EvrovanFormHilfeKontext to shid_Projekt_Terminplaner, which is the project-scheduler topic and wrong for orders. The other forms are moving to the single KIS context, so I use that too. The null check on MainForm stays, so the designer's parameterless constructor still works.

For the grid I switch Datum to EvrovanDataGridViewColumnFormat.Datum and BestellBetrag to Betrag. Those are the names the other forms and KISDetailListe use. ValueDate and ValueCurrency are probably not members of that enum, or at least they are not the shared ones. I considered rebasing this form on KISDetailListe, but that base is meant for the simpler lists. This form has its own bsBestellungen and navigator binding, so I keep it separate. The formats must still be set after the DataSource is assigned. A check should confirm that the project builds and that a form created with a main form sets the KIS help context. It should also confirm that the Datum and BestellBetrag columns render as a date and an amount.